On touch devices, tapping a UI button in any mini-game also counts as a tap on the game, so the tap counter and game logic react to button presses. Only mouse clicks over UI are ignored today. Separately, in the flower scene a tap that should bloom several extra roses can land on roses that are already open. Those get counted twice and fewer new roses open than intended.

Every scene guards its tap handling with EventSystem.current.IsPointerOverGameObject() called with no argument. That overload only checks the mouse pointer, so on a phone a finger on a button is not seen as over UI. I pass the first touch's fingerId when Input.touchCount > 0 and -1 otherwise, which keeps mouse behaviour unchanged. The same one-line guard is repeated in every scene script, and all of them need the fix, including Kitchen, Memory, Pole and the rest.

In FlowerScene, the extra roses to bloom are picked with (index + bloomId) % (bloomCount + 1). This wraps at the random count, not at _RoseList.Count, so it hits low indices and can re-bloom open roses. The existing comment says the end check uses >= because of that. I step forward from the tapped index, wrapping at the list size, and skip any rose whose PolygonCollider2D is disabled, which marks it as already open. This only avoids picking the same rose twice if that rose's collider is turned off once it blooms, and only ends if at least one closed rose is always left. bloomCount's exclusive upper bound of _RoseList.Count - _bloomCount probably guarantees the second, but I still need to check both. A test should check that after each tap the number of open roses matches _bloomCount exactly.